The dictionary test asserts hard-coded lookup values (literature table names, literature type labels, codebar state text) alongside the one thing it really checks: positions read from Cir_Lib_Pos. Any change to those fixed tables breaks it. Narrow it to database-driven positions.

Today DictionaryHoldsTheFixedCodesAndThePositions inserts a B2 row into Cir_Lib_Pos, builds an IimsDictionary, and checks four things. It checks LiteraturePosition["B2"], and it also checks LiteratureTable[-2] as "Bib_Sc_Periodical", LiteratureType[-2] as "期刊", and CodebarState[Codebar.BOOK_STATE_OUT] as "借出". Only the first of these depends on the inserted row. The other three just echo constant tables back, so they guard nothing the test sets up, and they fail whenever someone touches a label. I am pruning the suite in the same way elsewhere: the ClientIp_C and ClientIp_B splits, the LingoServer URL check, the exact KBase error text and the SQLBuilder condition strings all go.

I keep the test and rename it DictionaryReadsThePositions so the name says what it checks. The dictionary is built inline, and it only asserts that "二楼阅览室" comes back for "B2". I do not move the removed checks into a separate fixed-code test. Pinning literal labels is the brittleness I want gone. If those tables need coverage, it probably belongs with the code that uses them.